When the warehouse view is initialized after the control has already loaded, the refresh timer never starts, so late-part data stays stale. Restoring the saved "in late" warehouse selection can also misbehave. The timer should start whether or not the control is already loaded, and the saved selection should restore reliably.

Initialization ends by subscribing Window_Loaded to Loaded, on the assumption that Loaded has not fired yet. If the control is already loaded when this code runs, the event never fires again, so the handler and the timer it starts never run. I want to check IsLoaded first. If it is true, I call Window_Loaded directly with a fresh RoutedEventArgs. Otherwise I subscribe as before. I prefer this to always calling the handler directly, because in the not-yet-loaded case the panels may not be ready. One edge case matters: the handler must not run twice. It can't, because when I call it directly the subscription is skipped.

Separately, PartsInLate.ComboBoxWarehouses.SelectedItems is assigned a lazy Where query over _dataCollection.Warehouse. That query is re-evaluated on each enumeration and probably isn't the type the combo box expects. Wrapping it in a List<object> gives a concrete snapshot. The sibling "out late" block probably deserves the same look. A test should initialize after load and assert the timer runs exactly once.